The pendant test for function one switches the whole process's default culture to German and expects the double prompt to read "Enter Double? 1,250 ". That ties the test to the machine's locale and to a global setting that other tests may share. The pendant should show decimals with a dot on any system, and the test should say so: entering 1.25 must display "Enter Double? 1.250 ". It should also run without touching culture settings, so it stays reliable whatever the host or the other tests do.

Right now FunctionOneEntersAnIntegerAndADecimal saves CultureInfo.DefaultThreadCurrentCulture, replaces it with de-DE, runs the pendant key sequence inside a try block, and restores the saved culture in finally. The assertions on TempDouble == 1.25, TempInteger == -25 and the sequence of integer prompts do not depend on culture. Only the last check does, which expects "Enter Double? 1,250 ". DefaultThreadCurrentCulture applies to the whole process, so while this test runs, any thread that starts, including threads used by tests running in parallel, picks up German formatting. The restore in finally does undo that, even for threads already created, as long as they have not set their own culture.

The pendant is a device display, not a localized user interface, so the decimal separator should be fixed. I would drop the culture switch, the try/finally and the System.Globalization import, and assert "Enter Double? 1.250 ". That documents the intended behaviour instead of a locale quirk. I could keep forcing a culture and expect a dot, which would show that formatting ignores the locale. But that keeps the global side effect, which is what I want to get rid of. Whether the code that formats the double prompt already uses the invariant culture still needs a look. If it relies on the current culture, this test would pass on an English build machine while comma-locale hosts still show "1,250".

The test then pins down three things. The first typed digit replaces the shown 7 and the next digit is appended, giving 2 and then 25. MINUS negates the value to -25. The decimal entry 1.25 appears as "1.250" with three places and a dot, followed by the trailing space in the prompt.